Two gameplay scripts use local names that don't say what they hold, which makes them harder to read and maintain. In the power bar script, the array of objects tagged "Player" has a one-letter name that tells a reader nothing. In the spike script, the spike's Rigidbody2D is named as if it belonged to a ball. Both names should describe what they actually refer to. Behaviour must not change at all: the "Life" pref, the power bar segments and the spike's spawn offset and direction should stay exactly as they are.

In PlayerPower, the Update path runs only when the main camera's gamemanager reports GameStarted and Eye is true. It then collects every object tagged "Player" into a local called x. It writes x.Length into the "Life" PlayerPrefs key. It then walks an if/else-if chain on x.Length for the values 1 through 6. Each branch finds "Power Bar" and turns on children "1" up to the count and turns off the rest. The logic is easy to follow once you know what x is, but the name hides that. A reader has to go back to the FindGameObjectsWithTag call every time they meet x.Length further down.

There is no functional fault here. The need is purely about legibility. I'll rename x to players. It says what the array holds, and players.Length reads as "number of players", which is exactly what the comments describe. The same kind of mismatch sits in SpikeBounce. There the Rigidbody2D field is called ballRB even though the script moves a spike. I'll rename it to spikeRB in the declaration, in the GetComponent assignment and in each of the Translate calls in Start. That way both files stop misleading the reader at the same time.

The code itself suggests a bigger cleanup. The six branches differ only in how many children get switched on, so they could collapse into a loop over the child names, with the "Power Bar" lookup done once. I'm deliberately not doing that now. A rename is easy to verify by reading: every use of the old name becomes the new one, and nothing else moves. Restructuring the chain would change how counts outside 1 to 6 are handled, and a reviewer would have to reason about that separately. Whatever the current code does for zero players or more than six stays as it is, because I'm not touching the chain or any other branches. I'm also not touching the outer GameStarted and Eye guard.

Edge cases mostly come down to making the rename complete. Every x.Length comparison in the chain and the SetInt call must use the new name. Otherwise the file won't compile, because x will no longer exist. The pref key "Life", the tag string "Player" and the child names "1" to "6" are string literals and must stay exactly as they are. In SpikeBounce, the random ranges, the position values and the normalized directions stay the same. Only the identifier changes. I should still search the project for anything referring to ballRB. It's private, so probably nothing outside the class does, but it's worth a look.

A test should pin down that behaviour is identical. After a build, with the game started and Eye set, a given number of Player-tagged objects should still produce the same "Life" value and the same set of active power bar segments. A spike should still spawn at the same offsets and move diagonally at Speed. Beyond compiling cleanly, a short play session covering a few player counts is the check that matters.